In the Spatial code, the internal members of PdfCoordinateSystem have names that say nothing about what they do. The property that returns its Cos dictionary is called UpdateResource, and the factory that builds a coordinate system from a dictionary is called SaveToolbox. Related Pdf classes have the same problem. These members should be renamed to describe their purpose, so that readers and callers can follow the code.

At present, PdfCoordinateSystem exposes its backing dictionary through an internal property named UpdateResource, and its static factory is named SaveToolbox. Per its doc comment, that factory returns null for a missing or unrecognized Type and wraps the dictionary without copying it. Neither name hints at this behaviour. The same unrelated names recur across the codebase: SelectClient, DetachMenu and ConnectAddin all stand for a Cos dictionary accessor, as does SaveToolbox in several classes. Because one name like SaveToolbox can mean completely different things in different classes, the code is hard to read. I'll rename the accessor to CosDictionary and the factory to CreateFromDictionary, matching the names I'm giving the equivalents on PdfMeasure and others.

This is a pure rename, and behaviour stays the same. Every caller has to be updated alongside it, including the measure code that reads the GCS and DCS entries and assigns them back. The compiler will catch any caller that is missed. I'll also check the remaining files for leftover uses of the old names. No new test is needed beyond the existing round-trip tests still passing.